Maps that put water or big walls on the outer edge of the grid fail to load; building the scene runs off the edge of the map's grids. Separately, a car that drives out through a gap in the wall is not caught when it leaves the last tile, and the run only ends well after it has gone. Both kinds of map should load cleanly, and leaving the map should end the run straight away.

In NewGameCreator, the shore mask for each water tile reads waterPoz at i±1 and j±1 with no bounds check, so water in an edge row or column indexes outside the array. For a WALL_BIG tile, the insidePoints fill marks the cells at x+1 and y−1. A big wall in the last column or on row 0 therefore writes out of range. In the position check, the car's coordinates are rounded to x and y and used without checking them against max1 and max2. Once the car is past the grid, that check probably misbehaves instead of reporting "outside", which would explain why the run does not end promptly.

My fix is to return false early when x or y falls outside 0..max1−1 or 0..max2−1. For water, I route every neighbour lookup through a small helper that returns null beyond the edge, so the edge of the map counts as shore. That is cleaner than padding the arrays. For big walls, I clamp the right and lower cells to the grid. On the edge, the clamped cell is one the wall already covers, so nothing outside the wall is marked inside. The map factory needs to be public so a test can build an edge map itself. The tests should pin three things. An edge map with water and big walls loads with no errors and has one object per tile. A start tile counts as inside and a point past the edge as outside. On MAP_3, the car is still present on the coin tile and gone a tenth of a second later.